When a player scrolls the world picker with the arrows, the saved world preference comes out one higher than the world actually in view. Also, a panel whose WorldComponent sits on a child object is not recognised. The stored world should equal the id of the world shown.

Right now WorldUI's move handler adds dir to currentPos and picks the panel at that index. It then reads WorldComponent straight off the panel root. If enabled and WorldsManager.Instance.ChangeWorldPossible() allows it, it writes the model index plus one into PreferencesConfig.preferences.world. The comment says index 2 is stored as 3. But the model index already is the world id, so the stored world ends up off by one. Also, if the component lives below the panel root, GetComponent finds nothing and the isEnabled check throws. I'll look it up with GetComponentInChildren in both places and store the index unchanged.

I'm keeping the enabled check and the ChangeWorldPossible gate as they are. A panel with no WorldComponent anywhere under it would still fail, just as it does today. Other readers of preferences.world may have compensated for the +1 and probably need a look. A test should move the picker right, then back left, and assert that the stored world is 1.